The breathing layer panel hardcodes the millisecond values behind its Short, Medium and Long duration choices (6000, 14000 and 28000), both when saving a group and when mapping a stored duration back to a choice. These numbers should come from one shared definition, so the two directions cannot drift apart and other effects can use the same source. A leftover unused defaults lookup in panel creation should also go.

Right now the panel turns the selectorDuration choice into milliseconds with literals: Short gives 6000, Long gives 28000, anything else gives 14000. When it loads a property it reverses this, testing prop.Duration against 6000 and 28000 and otherwise leaving the choice at Medium. The same numbers are written twice in separate methods, so changing one and not the other would silently break round-tripping. I plan to move them into named breathing constants on a shared duration-values type, Breathing_Short, Breathing_Medium and Breathing_Long, and use those in both places. I prefer this to a panel-local field because other layer panels probably use their own duration sets and can sit in the same type.

The reverse mapping keeps its current shape. Any non-negative duration that is neither the short nor the long value, including values from older or hand-edited files, still shows as Medium. The Medium value only appears on the save side. The GetDefaults result in panel creation is never read, so I am dropping it. A test should save each choice and reload it, checking that the stored milliseconds equal the constants and that each choice comes back unchanged.